The Program entry point wraps arguments in redundant casts such as (object)"Run" and (object)form. They make the startup sequence harder to read and review. I want these casts gone while keeping behaviour exactly the same. That means the same methods are invoked, with the same stack frames in the same order.

Right now Main casts to object almost everywhere. It casts the method-name strings passed to Operators.InvokeStaticMethod, the form passed to freshPHP.Form1.__construct, and both ClrObject.Wrap's argument and its result before runStack.AddFrame. Each target parameter probably already accepts object, so the casts only add noise. I'll drop them and keep the (DObject)null cast. That one is likely needed because a bare null could make overload resolution ambiguous or change which overload is picked. The frame ordering stays as it is. The empty frame is added before __construct. The wrapped form goes onto runStack only after __construct has taken its own frame. The same cleanup is applied in Form1.

The risk is that removing a cast silently binds to a different overload. That could happen, for example, if AddFrame has a params object[] form alongside fixed-arity ones, or if __construct has a typed overload. I still need to check each call's overload set. The test is simple: the program still builds, visual styles are enabled, and Application.Run receives the constructed form as its single argument.